The dialog code that reads and writes the Start menu policy values and the AutoEndTasks setting uses names that say nothing. In both InitDialog and the OK-button handler the list of registry value names is just called `array`. The AutoEndTasks string read from the registry is called `strA`. Anyone maintaining the code has to look back at each declaration to see what the variable holds. That makes the pairing between the name list and MenuItem harder to check. I want descriptive names in these spots, with no change at all to what the dialog reads or writes.

At present InitDialog builds a string array named `array` that holds the 13 policy value names under the Explorer Policies key, starting with "NoStartMenuMorePrograms" and "NoSMMyPictures". It then loops i from 0 to 12 and calls ReadInt on each name with a default of 0, storing the result in MenuItem[i]. The OK handler declares a second `array` with the same role and writes each MenuItem[i] back with Registry.SetValue. Separately, InitDialog reads AutoEndTasks from the Desktop key into `strA` and checks the box only when string.Compare against "1" returns 0. The comments already stress that the order of these names must match the StartMenuItem list and the array in OkButton_Click. A generic name like `array` hides the very thing those comments are about.

The need is only readability. I am renaming the two arrays to `valueNames`, since each entry is a registry value name, and `strA` to `value`. I considered pulling the duplicated list into one shared static field, which would remove the risk of the two copies drifting apart. That changes the structure, though, and goes beyond a rename, so I am leaving both lists where they are. I am keeping the names the same in both methods, so a reader sees that the two lists serve the same role. `value` is a plain name, but the scope is a couple of lines, and it sits right next to the GetValue call for "AutoEndTasks", so its meaning is clear. I also need to make sure `value` does not clash with anything in InitDialog. It is a contextual keyword only inside set accessors and event add/remove accessors, so it is legal in an ordinary method. I still need to check that no other local or field named `value` or `valueNames` is in scope in those methods.

Every use must be renamed together: the indexer in each loop, and the string.Compare argument. The literal value names, the loop bound of 13, the default of 0 passed to ReadInt, and the cast to string all stay exactly as they are. The null handling for AutoEndTasks is also unchanged, because string.Compare still receives whatever GetValue returned. The early return that unchecks AutoEndTasks runs before this read, and I am not touching it.

No behaviour changes, so a test only needs to confirm the round trip still holds. After InitDialog, each MenuItem entry should equal the registry value under the matching name, or 0 when the value is missing. AutoEndTasks should be checked only when the stored string is "1". After the OK handler runs, all 13 policy values should be written with the current MenuItem contents.